In RotateView, the horizontal view limits are named backwards: the variable called maxXview holds -60 and minXview holds 60. The clamp works, but it reads as inverted and invites a wrong "fix". The names should match their values, and the behaviour must not change.

Right now RotateView sets maxXview to -60 and minXview to 60. It caps rotateViewX at minXview when the value is above it, and at maxXview when it is below. Traced through, that clamps the horizontal angle to the range -60 to 60, which is correct. The Y limits already use minYview at -30 and maxYview at 30 and read naturally. So the only problem is naming. I will swap the two X declarations so min is -60 and max is 60, and swap the identifiers in the two clamp lines to match. The effective bounds stay exactly the same.

I could collapse the clamps into Mathf.Clamp. But keeping the same ternary form as the Y lines leaves the method consistent and easy to compare. The Shooting class has the same RotateView with the same swapped names, so it gets the identical edit. A test should confirm that rotateViewX still saturates at -60 and 60 and rotateViewY at -30 and 30.